The ProjektStatus.Konstanten numbers do not match the status IDs stored in the database. Projects are therefore shown and filtered under the wrong status, and the "bookable" filters pick the wrong projects. The enum should carry the stored numbers. Bookable states are 0, 1 and 4, 2 is closed and 3 is archived.

Right now the enum numbers its members from 1: Offeriert 1, Aktiv 2, Intern 3, Abgeschlossen 4, Archiviert 5, Vorlage 6. The doc comment says the number is the stored ID, but the stored data uses 0 for offered, 1 for active, 2 for closed, 3 for archived and 4 for internal. Every cast between the enum and a stored value is therefore shifted, and Intern collides with Archiviert's slot. I renumber the members to match storage: Offeriert 0, Aktiv 1, Abgeschlossen 2, Archiviert 3, Intern 4, Vorlage 5. The combined filter values (Alle 7, AktivODERIntern 8, OfferiertAktivODERIntern 9) keep their numbers. I also extend the comment to state which IDs are bookable.

Anything that persisted or compared raw integers, or seeded lookup rows from the old numbers, still needs a look. ProjektStatusListe probably builds its entries from these IDs. A test should pin that OfferiertAktivODERIntern yields exactly IDs 0, 1 and 4, in that order.